The building-type helpers (IsStorage, IsStorageOrMainHall, IsMine, IsInstantConstruction) still compare against old TbTypes names such as RESOURCE_GOLD_STORAGE, MAIN_HALL and UNIT_FACTORY. The rest of the client now uses one shared naming, with gold/mana storages and mines, a town hall, and road tiles and traps. These helpers need to follow that naming so storage, mine and town-hall checks keep working, and so road tiles and traps count as built instantly.

Right now IsStorage checks for RESOURCE_GOLD_STORAGE and RESOURCE_ELIXIR_STORAGE. IsStorageOrMainHall adds MAIN_HALL. IsMine checks RESOURCE_GOLD_MINE and RESOURCE_ELIXIR_COLLECTOR. IsInstantConstruction lists UNIT_FACTORY, UNIT_FACTORY_POISON, UNIT_FACTORY_FIRE and DROID_FACTORY. Other code is moving to a single set of names. The info screen, the scenario grouping and the technology-tree mapping all switch on GoldStorage, ManaStorage, GoldMine, ManaMine, TownHall, Forge, HutBuilder, StraightTile, LTurnTile, TTurnTile and Trap. "Elixir" is also becoming "Mana" in ResourceTypes. So these helpers point at names that do not fit the enum the rest of the project uses.

I could keep the old members as aliases in the enum. But that would leave two vocabularies for the same buildings, and this cleanup is meant to end that. So I rewrite the comparisons directly. The storage, mine and town-hall checks map one to one: gold to gold, elixir to mana, main hall to town hall. IsInstantConstruction needs more thought, because unit and droid factories have no counterpart here. The scenario code already sets the three tile kinds and Trap apart from upgradeable buildings. Tiles and traps are the pieces a player lays down, so I make those four instant. I leave out Building (decoration) for now. Whether it should also be instant still needs a look at how placement uses this flag.

Callers of these helpers and any other place that still uses the old names need checking project-wide so the build is clean. A test should pin down that IsStorage is true only for GoldStorage and ManaStorage, and that IsStorageOrMainHall also accepts TownHall. IsMine should be true only for GoldMine and ManaMine. IsInstantConstruction should be true for StraightTile, LTurnTile, TTurnTile and Trap, and false for types such as Forge, Portal, GoldMine and Building.